The check-in screen has two small readability problems. The SDK version check compares a raw integer, 21, instead of naming the Android release it means. The check-in method's local cancellation source is called saveBookingTaskCancellation, which looks copied from the booking code and misleads readers. Tidy both so the intent is clear, with no change in behaviour.

When the fragment is set up, it decides whether to assign Slide enter and exit transitions by casting Build.VERSION.SdkInt to int and comparing it with 21. That works, but the bare 21 forces a reader to remember which release it is. Comparing SdkInt directly with BuildVersionCodes.Lollipop expresses the same threshold. Lollipop is API 21, so the >= comparison keeps exactly the same set of devices. I prefer the enum comparison to a named constant because the enum value already is the name, and the cast becomes unnecessary.

In the check-in handler, the local that captures the new CancellationTokenSource, also stored in _checkInTaskCancellation, is named saveBookingTaskCancellation. Nothing in this method saves a booking, so I am renaming it checkInTaskCancellation to match the field and _checkinTask. It appears in four places: the declaration, the token passed to RegistrationService.CheckIn inside Task.Run, the identity check in the finally block that avoids clearing a field that has been re-set, and the Dispose call. All four must change together, or the build breaks. The lambda still captures the local and not the field, which keeps the re-entrancy guard intact. Since nothing behaves differently, no new test is needed beyond confirming that the transitions still appear on API 21 and later and that check-in cancellation still works.